In the reward round, taps keep counting after progress hits zero or after the lose panel appears. Each extra tap can register the win again and stack more listeners on the win buttons, so a reward can be granted more than once. A round should be won once, and never after losing.

Both tap handlers share the progress counter and call IsComplete after every tap. IsComplete currently checks only progress <= 0. So every tap at or below zero sets m_WinCom to 1, sets IsWin again, and, per its own comment, adds another listener to both win buttons. A button can then pay out several times. The handlers also stay attached after the lose panel shows, so a late tap can still bring up the win panel. I could remove the tap handlers on win or loss. But the existing comment says nothing here removes them, and keeping them makes for a smaller change.

Instead I'll guard the win branch itself. It should run only when progress <= 0, IsWin is still false, and m_LoseCom.selectedIndex is 0. This lets exactly one tap win, and only before losing. Late taps may still run RewardAni and change progress, but they no longer win. The comments should say so. Tests should pin down two cases. First, a tap on the punishment button after the lose panel leaves WinCom at 0. Second, an extra tap after winning still grants Love exactly once.